The executeUdp wrapper keeps a private string field, aP2_CGTSCRValOpc, only to receive execute's out argument. Nothing ever reads that field, since the method returns AV10CGTSCRValOpc instead. I want that throwaway field and its explanatory comment gone, with executeUdp returning the same value as before.

Right now executeUdp calls execute with aP0_CGTSCRCodSer, aP1_CGTSCRCodOpc and out aP2_CGTSCRValOpc. It then returns AV10CGTSCRValOpc, which execute is expected to set. The out target is a class-level private String declared beside the P003S2 buffers and the data stores. A comment explains that it exists only to satisfy the signature. The value it receives is never read, so the field is dead state and needs a comment to justify itself.

I'll pass a C# discard, out _, and delete both the field declaration and the comment. A local variable would also compile, but it would still be a name nobody reads. The return stays AV10CGTSCRValOpc, so callers get the same result. Before deleting the field, I still need to check that nothing else in the class, such as execute or cleanup code, uses aP2_CGTSCRValOpc. A test should confirm that executeUdp still returns the value execute produces for a known service code and option code.